The size-tuple converters are cluttered with redundant casts. One example is casting a value to LantavoSizeTuple just to read X and Y. Another is spelling the trace id as (short)1. Remove this noise so the converters read clearly, with their formatting output left exactly as it is.

The ForeConverter lambda takes a LantavoSizeTupleBidi and builds "X x Y" using the current culture. It casts v to LantavoSizeTuple twice just to reach X and Y. The lambda's parameter type is already the bidi tuple, so X and Y are probably exposed on it directly, or reachable through its base type. The casts add nothing but noise. I could pull the cast into a local variable, but that keeps a conversion the type system does not need. Reading v.X and v.Y directly is simpler. The culture-aware ToString calls and the " x " separator stay the same.

The same cleanup applies to the media-size converter, which casts mediaSize for its X check and its X and Y formatting. It also applies to the trace calls that pass (short)1. I still need to check that Trace's parameter accepts a plain literal without picking a different overload. If the cast was really calling a user-defined conversion, dropping it could change which member is read, so I'll confirm X and Y resolve to the same members. A test should pin the output: 210.5 and 297 under a comma-decimal culture should still give "210,5 x 297".